When an error occurs, users can only send plain feedback. The feedback form collects a name, e-mail and comment, but it cannot attach the exception it was opened for. We want an error-report form that looks and works the same way but sends the error along, marks it as fatal or not, and thanks the user appropriately.

Right now FrmCreateFeedbackReport's send handler builds an HttpSend itself and calls SendFeedbackByHttp with the typed name and e-mail and the trimmed comment. On success it shows LangResource.ThankYouForSharingYourFeedback, and it closes either way. Both the send call and the thank-you text are fixed inside the handler. An error-report variant would have to copy the whole form, or the handler would need a flag for which kind of report it is. I would rather make the form a small base class. Sending goes into an overridable Send(name, email, extra) function, and the message into an overridable ThankYouText property. By default these keep exactly today's feedback behaviour.

FrmCreateErrorReport then inherits the form. It holds the exception and the isFatal flag, overrides Send to call SendErrorByHttp, and returns its own thanks text. The trimming of only the comment stays in the base handler, so both forms treat input the same way. The handler still closes after a failed send, and HttpSend already shows its own failure message. A test should check that the feedback form still posts type "feedback" and that the error form posts the exception fields with the fatal flag.